The demo-company seeding code for handover jobs is hard to read. The pair that carries a job and its invoice date is typed as a "code/date" pair, and its first field is read as `.Code` everywhere, even though it holds a whole HandoverJob. The join projection names its parts "Reference" and "Label", which tells the reader nothing. One comment still says install jobs go to "the sales account", though the code gives them to the broker party. The names and the comment should describe what the values really are. Seeding behaviour must stay exactly as it is.

The seeding step joins HandoverJobs to Invoices and projects an anonymous object with members Reference and Label. It orders the rows by invoice date, then by invoice number, and wraps each one in a CodeDatePair<HandoverJob, DateOnly>. After that, every mutation goes through handover.Code: Status, TeamId, Date, Slot, DoneOn and NotifiedAt. The upcoming list is built by selecting x.Code as well. None of these names say "job", so a reader has to look up the pair type to see that Code is the HandoverJob entity itself. The comment about team choice mentions "the sales account", but the expression picks brokerPartyId when the kind is Install and done % 3 == 0.

I want to rename, not restructure. Swapping the pair for a tuple or for the anonymous type would also work, but the pair is a shared generic helper with value equality, and IsOverdueHandover and IsRecentHandover in another part of the partial class take it as a parameter type. The smallest coherent fix is to rename the type to JobDatePair, its property to Job, and its constructor parameter and backing field to match. The Equals, GetHashCode and ToString bodies stay the same apart from the type and field names. The anonymous projection becomes Job and Invoice, so the OrderBy and ThenBy lambdas read as invoice date and invoice number.

Every reference has to move together. That means the type declaration, the two predicate signatures, the join's Select, each .Code access in the loop, and the upcoming projection. The Notification2 type gets a clearer name, NotificationSnapshot, in the same pass, so its uses need updating too. I still have to search the project for any remaining CodeDatePair or Notification2 references. In the query, the anonymous member names and the constructor call only change in name, so the EF translation and the ordering should probably stay the same.

Behaviour is the point to pin down. A test should seed twice and check that the overdue jobs get the same team, slot, done date and NotifiedAt each time. It should also check that Install jobs at done counts divisible by three go to the broker, and that recent jobs split off at the periodEnd minus six days boundary as before.